The main form does not build. Its partial class pieces use form-wide state (the device manager, the child windows, the profile bitmap and graphics, the selected schedule day of week, device counts, window position and title, the build date) that is never declared. The journal table also needs a readable, localised text for each exchange result. The form should declare all of this so it builds, and the tables should show "Нет ответа" and "Нет ответа"-style messages for failed exchanges.

This part of the form declares SheduleSelectIndex, SheduleSelectMonth and MainTimerTimeOut, but SetProfileImage already assigns bitMapProfile, and the other partial files use manager, countDevice, the log, status, diagram, tariff, settings, weekend, communicator and error windows, and a selected day of week for the tariff-circle tooltip. None of these are declared, so the class cannot compile. I declare them once, here, next to the existing schedule fields. SheduleSelectDayOfWeek starts at 1, like SheduleSelectMonth, which falls inside the 0..7 range that the tooltip accepts. The window title gets a build date, taken from the last write time of the executing assembly and formatted as " (dd.MM.yyyy)". That needs Assembly, so I still have to check that System.Reflection is imported in this file. System.IO I write out in full.

The journal view now calls a plain ResultToString in place of the NetKernel one. I add it as a static helper on the form because the wording belongs to the UI. It returns "Нет ответа" for NoAnswer, "Неверный ответ" for NotCorrect, and the enum name for any other result. StatesResult has to resolve here, probably through the PG.NetKernel import, and that needs a look. A test should pin those three mappings. A full build should confirm that every field the partial files use is now declared exactly once, with no duplicate left in another partial file.